The ObjectState enum carries dozens of alias names for the same few states, such as New, Update, Unmodified and NotModified. Screens use them inconsistently, which makes state handling hard to read and search. Callers should use only the canonical names: Unchanged, Added, Modified and Deleted.

In this SwitchBox view, a new SwitchBoxExtensionModel is created with ObjectState.New. When a leg is deleted, the parent SelectedSwitchBox is set to ObjectState.Update so the removal is saved with it. Both are aliases in the enum: New equals Added and Update equals Modified. The enum also has a long list of other synonyms, such as Unmodified, NotModified, Created and Dirty. Because aliases share values, the code works today, but a search for Modified misses every Update. I am removing the alias block from the enum, so every caller has to move to the canonical member. Otherwise it stops compiling.

Here that means New becomes Added and Update becomes Modified. The values are identical, so runtime behaviour does not change. A sibling view with the same handlers needs the same edit, including its check that the parent is not Added before it marks the parent Modified. Other models, including Lead, EmployeeContact and TaskLine, also need their alias names and comments updated. The comment here still says "marking the box Update", which could also be reworded. A build that succeeds is most of the test. A test could still check that adding a leg produces Added and deleting one leaves the parent Modified.